The clearance matrix rule comparison code is harder to read than it should be. The metadata builder picks the item to describe using a variable named just `obj`. The clearance formatter collects its per-cell text in a list called `strs`, and it stores results in temporaries that are only returned on the next line. I want these names to say what they hold and the returns to be direct, with no change to the metadata JSON or the formatted clearance strings that comparisons produce.

The metadata method takes `obj2` first and falls back to `obj1` when the item was removed. It returns null if both are missing, and otherwise serializes a `ClearanceMatrixRuleItemMetadata` with both scopes and a `ClearanceLayerKey` built from the layer type and layer ID. The variable doing that work is called `obj`, which says nothing about it being the clearance matrix item. I'm renaming it to `matrixItem`. `GetClearanceAsString` walks id pairs with j >= i. It fills `infos` for the serialized form, or builds "id1-id2=size" strings into `strs` for the user-facing form. I'm renaming `strs` to `cellTexts`, because each entry describes one matrix cell.

Both branches at the end currently assign to a local (`serializedValue`, `result`) and return it on the next line. I'm returning `JsonConvert.SerializeObject(infos)` and `string.Join(", ", cellTexts)` directly. I could go further, for example replacing the null fallback with a `??` expression. But the explicit `if` sits next to the comment explaining the second-then-first rule, and I'd rather not restructure logic in what is meant to be a rename. The null checks, the `Any()` guards that return null for empty output, and the ", " separator all stay as they are.

This is behavior-preserving, so nothing else in the file or its callers should need to change. The renamed names are locals only. Existing tests, if any, should be enough: they should confirm that the metadata JSON still prefers the second item, that an added or removed item still yields metadata, and that an all-default matrix still yields null in both representations. It's probably worth checking that such tests exist before relying on them.